Disposing a task while it is still running does not stop it. Its worker loop keeps going against a token source that has already been disposed, instead of ending. Disposing a running task should end its loop cleanly, the same way stopping it does.

Right now the protected Dispose(Boolean) only calls __ctokensrc.Dispose(). The token itself is never cancelled, so a worker loop that checks or waits on that token never sees cancellation and goes on running after the owner has disposed the task. The field comment is also out of date. It says __ctokensrc is assigned on the worker thread. The accurate statement is that Start assigns it before the worker starts, so Stop and Dispose see null only until Start has run.

The simplest fix is to call Cancel() on the source right before disposing it. Routing through Stop looks like an alternative, but I would want to check first what Stop does beyond cancelling. A direct Cancel keeps Dispose self-contained. The case where Start never ran keeps its current behaviour: the field is null and the call throws, and the public Dispose swallows that exception. I will update both comments.

A test should start a counting task inside a started context and wait until it has run at least once. It should then dispose the task and assert that its stopped signal fires within a timeout.